Formatted break times can come out with the wrong time separators or AM/PM markers. The format pattern chosen for the time is not matched by the culture used to fill it in, so on some system locales a pattern renders wrongly. Times should always render as intended, whatever the machine's regional settings.

Both ParseTimeInString and ParseTimeInString24Hrs build a DateTime from the parsed ticks and call ToString with only a pattern. That means the thread's current culture fills in the pattern's culture-sensitive parts, such as the ':' separator, the AM/PM designators and any month or day names. For the 24-hour method the pattern is the invariant culture's ShortTimePattern, yet the current culture still supplies the separator. On a locale that uses a different time separator, the result is no longer the invariant "HH:mm" form that callers probably expect. ItemStringFormat has the same problem. It appears to be paired with a DateTimeFormatInfo that the class already has, which is probably meant as its formatting source. I should confirm where that value is set.

The fix is to pass the matching provider as the second argument: CultureInfo.InvariantCulture for the 24-hour method and DateTimeFormatInfo for the other. I could instead set CurrentCulture globally, but that would affect the whole app. A test should switch CurrentCulture to a locale with a different time separator and different designators, then check that both methods still produce the expected strings.